The config screen's side menu only offers System and Sound. The Text and Guide pages exist, with auto speed, skip type and the paged guide, but no menu entry previews or enters them. Players can't reach those settings. The menu should list Text and Guide after Sound, and moving the cursor onto either should preview that page, just as it does for System and Sound.

Today the menu's OpenContent switch handles only SYSTEM and SOUND. Its own comment says TEXT and GUIDE leave the current page open. The manager interface exposes only OpenSystemContent and OpenSoundContent, and the test scene builds only those two buttons. So the config tests reach the text and guide pages by calling the content controller's Open directly through a public Content field. Those tests prove the pages work, but they do not prove the menu gets there.

I'll add TEXT and GUIDE cases to the switch. Each calls a new interface method, which the manager implements by opening the matching content type. The scene fixture will build all four buttons in the order System, Sound, Text, Guide, and I'll drop the public Content field so tests can't bypass the menu. The text test will then press down twice. It should assert that the text page is active and the sound page is inactive, which pins down that the preview replaced the previous page. The guide test will press down three times to reach the last entry before entering. The button order matters here: these key counts depend on it.